Building a LiveDataItem in code is clumsy. Callers have to use the empty constructor and then fill in the display name and the parameter address one at a time. I want to create a live data item with a display name and a parameter address in a single call, so plotting code can set up its items without extra steps.

LiveDataItem has only a parameterless constructor, marked MethodImpl NoInlining. That constructor probably has to stay, because serialization and the designer create items through it. The parameter address lives in m_parameterAddress, behind the data-binding property tagged ProtoMember(101). The display name comes from the base class, which I expect accepts a display name in its constructor. I am adding a second constructor that chains to base(displayName) and assigns m_parameterAddress directly. I assign the field rather than going through the property setter, so no property-changed side effects fire while the object is still being built. The using for Controls.Api.Common.Plotting looks unused, so I am dropping it.

I still need to check that the base class really has a string constructor. A test should build an item with the new constructor and check that the display name and the parameter address both come back as given. It should also confirm that the parameterless path still works for deserialization.